The shared server error-code enum has no codes for three situations the client already checks for: a guild tower that is already in progress, no remaining limit to continue a dungeon, and a guild tower raid that has closed. Server and client need to agree on these codes.

The ErrorCode enum in ServerCommon groups codes into numbered bands and currently ends with ChinaServiceCashError = 9100001. None of its entries cover a tower already in progress or a used-up dungeon continuation limit. For a closed tower raid, the meaning matches an existing code, NotGuildRaidSeason. Per the note I'm adding, that is 1001: the raid ended or its waiting time passed.

I'll append the two new codes at the end without explicit values. In C# they take the next values after 9100001, so they can't collide with anything above. The catch is that they depend on staying last, so any new entry placed before them would shift them. I'm making TowerRaidClose an alias of NotGuildRaidSeason rather than giving it a new number, so the client gets the code it already understands. The code paths that return these errors still need a look. A test should check that TowerRaidClose equals NotGuildRaidSeason and that the two new codes are distinct from every existing value.